The collision check that finds the closest surface for the feet, head, left side and right side rays indexes the ray hit array with bare numbers (0, 3, 6 and 9, each plus an offset). Nothing but a nearby comment says which number means which body part. That makes the code hard to read, and if the ray layout ever changes, every copy of these numbers has to be found and fixed by hand. The lookups should refer to each body region by name, and the collision behaviour must stay exactly as it is.

Right now the loop runs i from 0 up to, but not including, 3. On each pass it looks at rayHits[0 + i] for the feet, rayHits[6 + i] for the head, rayHits[3 + i] for the left side and rayHits[9 + i] for the right side. The feet branch walks every hit on the ray. The head and side branches keep the index with the larger DisToSurUpcoming in closestSurIndxU, closestSurIndxL and closestSurIndxR. The starting offsets appear again in the assignments, so the head and side literals show up three times each and the feet literal twice. Only the comments ("rays 3 - 5 (left side)" and so on) tie a number to a body part.

I plan to use named offsets from bodyRay: feet, head, sideL and sideR. They need to be plain integer constants, probably const ints in a small static holder. If they were enum members, adding i to them would give back an enum value, and that can't index an array without a cast at each use. The values must stay 0, 3, 6 and 9 so every index comes out the same as before. I'm leaving the loop bound of 3 and the comparison logic alone, and only swapping the base offsets. A separate constant for rays per region would be nice, but it is a wider change than I need here. The comments can stay, since they still describe the layout correctly.

Other places in the file, or in other files, may also use raw ray indices into rayHits. Those still need checking, so that everything uses the same names and the layout is defined in one place. A test should build rayHits with hits only in one region at a time and check that closestSurIndxU, closestSurIndxL and closestSurIndxR come out the same as before. That shows no offset got swapped by accident, for example sideL with head.